In multiplayer challenge attack, when a round's challenge is completed and no further challenge is ready to start, the challenge panel stays on screen even though the challenge is gone. It should disappear with its round, and stay visible only when someone has won, since the podium hides it then.

In SynchroniseChallenge, an empty ChallengeName means there is no challenge, so the local m_activeChallenge is destroyed. The hide call on GUIPiece_GameNetChallenge, though, is guarded by IsAnyPlayerWinner() without negation. That is the reverse of the intent: the panel gets hidden only when someone has won, which is the one case where the podium is meant to take care of it. In the ordinary between-rounds case it is left showing. The fix is to negate the condition and reword the comment to match. I don't want to drop the guard and hide every time, because on the final challenge the panel is supposed to stay until the podium hides it.

For the versus test: push every challenge's multiplayerRequirements.startTime to 1000f so nothing is ready to follow. Then have the other client send ChallengeComplete for player 102. The test should wait until the server reaches BlackboardScreenState.Game with no challenge, and then until GUIPiece_GameNetChallenge is no longer showing.